The test JPEG builder and the tests that use it write EXIF tags as bare hex numbers such as &H8769 and &H10F. This makes the fixtures hard to read and easy to get wrong. The tags should be named through the reader's own tag enum.

In TestJpeg.Bytes, the builder adds the pointer to the Exif sub-IFD as a raw entry to a new list built from Ifd0. That entry is an object array of tag &H8769, type 4, count 1 and a Nothing value, which is probably filled in later with exifOffset. The Photo helper in MainTests passes literal tag numbers to Text, Short, Rational and Undefined in the same way. Nothing ties those numbers to the tag definitions that clsExifReader itself decodes. A reader has to look each value up, and a typo would go unnoticed.

I'll use clsExifReader.ExifTagEnum.ExifOffset for the pointer. In MainTests I'll add an import alias Tag so calls like Tag.Make and Tag.FNumber stay short. I'm not adding a separate constants table inside the tests, because that would only copy the enum and could drift from it.

The object array now holds an enum value where it used to hold an Integer. I still need to check how Bytes serialises the tag field, since the Nothing slot shows the entries are late-bound. I also need to confirm that each enum member has the same value as the literal it replaces. Tests should still parse the same file and pass unchanged.